Two service behaviours have gaps in their test coverage. First, when the texture effector already has a target texture set, blurring a texture can hand back a result that gets released or swapped out when the old target is restored, so callers can end up with a destroyed texture. Second, loading a texture from a path that does not exist should still end cleanly: the loader should report completion with no texture and then go away, rather than leaving callers waiting. Both need tests that hold them in place.

The blur test currently only checks the blurred texture's size straight after the call, and never with a target already on the effector. In that case Blur saves the target, renders, and then sets this.target back to the saved value. I expect the target setter releases the camera's current texture and puts a fresh one in its place, and that texture is the result we just handed out. The fix belongs in Blur: take the rendered texture off the camera before restoring the old target. The test needs to set a previous target. m_target is a private serialized field, so I set it by reflection rather than add a public hook just for testing. Then I call Host.Step so any deferred destroy has run, and check blurred != null. That has to use Unity's overloaded != operator; a reference check such as Assert.NotNull would pass even on a destroyed object.

The loader test waits until the loaded texture is non-null, so a failing load would simply time out. I add a missing-file source and wait on the loader itself becoming null. That relies on the loader destroying itself once it finishes, on both the success path and the failure path, and I still need to check that it does. The captured value starts as the string "none". That way "the event fired with null" can be told apart from "the event never fired", and the missing case asserts null.

For the two real sources the test still expects a 3 by 2 texture, now cast from the captured object.